The Graph drive caches in the inject project are wired inconsistently. Two of the drive caches name another cache as their query source instead of the query that actually fetches drives per site. The per-site drive lookup has an empty body, so it never says how to key a site/drive pair or what value to keep. As a result these caches either fail to build or do not index drives reliably, and the drive-root lookup depends on them. I want every drive cache to be fed by the drives-per-site query and to key its entries correctly.

Right now `DriveApiCache` and `DriveApiCache_BySite_ByName` both derive from `AsyncDictionary<…>.FromQuery<DriveApiCache_BySite>`. The type argument there is a cache, not an `ApiQuery`, so they are not pointed at the source that yields `(GraphSite Site, GraphDrive Drive)` pairs. That source is `DriveApiQuery_BySite`. Meanwhile `DriveApiCache_BySite` derives from `AsyncLookup<GraphSite, GraphDrive, …>.FromQuery<DriveApiQuery_BySite>` with an empty body. The other caches override `GetId`, so these members are probably abstract, and this class has no mapping from a pair to its key and value.

I'll point both dictionary caches directly at `DriveApiQuery_BySite`. Their existing `GetId` overrides stay as they are, including the upper-cased name key and the "_" key for an unnamed drive. I won't chain them through another cache, because the tuple shape they expect is exactly what the query produces. Chaining would only add an indirection that the generic constraint probably doesn't allow anyway. For `DriveApiCache_BySite`, `GetId` returns `Input.Site` and `GetValue` returns `Input.Drive`, so the lookup groups drives under their site. The file also needs the `UniversalMigrator.Connectivity.Graph` namespace, probably for the Graph client types used by the query.

Other code has to follow. `DriveRootApiCache` also has an empty body and needs the same pair of overrides: key by drive, value by drive item. `DriveRootApiQuery` should depend on `DriveApiCache_BySite`. Its values are then plain drives, so it reads `y.Id` and returns `y` rather than unpacking a tuple. Tests should check three things. The by-site lookup returns every drive for a site. The by-name cache finds a drive regardless of case and files unnamed drives under "_". The root cache returns one root per drive.